Creating and updating contact persons on a business partner behaves inconsistently and can fail. Create cuts Title to 50 characters while Update cuts it to 10. Both methods end up writing the full e-mail address with no length limit. Create throws when the transport object carries no UdfExs, although Update handles that case. The loaded business partner COM object is also never released in either method, and Create leaks the first ContactEmployees reference. Create and Update should apply the same field limits, Create should accept a missing UdfExs, and all COM objects they obtain should be released.

In Create, the partner is loaded with GetBusinessObject and GetByKey before the try block. The ContactEmployees collection is then filled from the transport object. Title is shortened to 50 characters, while Update shortens it to 10, and a comment in Update already points out the mismatch. I'll take 10 as the limit for both, since Update is the path that already cuts it that far and a value that is too long is probably the kind of thing SAP rejects on Add. E_Mail in Create is assigned raw. In Update, an earlier shortened value is overwritten by the raw one further down, so the existing 100-character limit never takes effect. I'll run both assignments through StringHelper.ShortenString with 100. That way the value actually stored matches the limit the code already intends.

Create reads transportObject.UdfExs.Count without a null check, unlike Update. A caller that sends no user-defined fields gets a NullReferenceException before anything is added. I'll use the same guard Update uses, udfExs != null && udfExs.Count > 0. Then a null collection and an empty one both simply skip the UDF block.

The COM handling is the other half of the work. After the add, Create reloads the partner with GetByKey and reassigns employee from businessObject.ContactEmployees to read the new InternalCode. The finally block only releases whatever employee points to at that moment, so the first ContactEmployees wrapper is dropped without release. I'll call Marshal.FinalReleaseComObject on it just before the reassignment. Reading businessObject.ContactEmployees again afterwards should give a fresh wrapper, because the old one is detached. I still want to confirm that the InternalCode read on the last line works after that release. The partner object itself is not released in either method, so each call probably leaves a DI API object alive until the finalizer runs. I'll add its release to both finally blocks, after the employee release, so the child goes before its parent. The comment at the top of Create needs to say that both objects are now released.

In Create, the partner is obtained before the try block, so it is always assigned by the time finally runs. In Update, I need to check where businessObject is declared and assigned. If it can still be null when finally runs, FinalReleaseComObject throws ArgumentNullException, which would mask the real error. In that case the release needs a null guard. I also shouldn't touch businessObject anywhere after finally, and the return in Update comes after the finally block, so that holds.

I'm keeping the existing structure rather than wrapping everything in a helper or a using-style disposer. The change should stay local and mirror how the sibling controllers in this folder already release their objects. Other fields, such as Address, stay as they are. I'm only aligning the limits the code already declares somewhere.

Tests should check several things. A Title longer than 10 characters is stored truncated to 10 by both Create and Update. An e-mail longer than 100 characters is truncated to 100 by both. Create with a null UdfExs succeeds and returns the new InternalCode. Create still returns the code of the last contact line after the reload. Release counts are hard to check in a unit test, so an integration run that creates and updates many contacts in a loop without DI API resource errors is the practical check.